In the route-streets form, the local that holds the selected route's id is named ItensoP. The name is unclear and does not say that it holds the IDPercorso of the route chosen in cboPercorsi. It appears in the selection handler and in two places that read the streets already assigned to the route. Readers have to work out its meaning each time. I want the variable to have a clear name that matches its content. Behaviour must stay exactly the same.

Right now, three places read the selected item of cboPercorsi as Entity.Percorsi, take its IDPercorso, and parse it into an int called ItensoP. The name is unclear, and nothing in it says "route id". The first place is the selection handler. It checks the value with srv.IsNumericInt, calls CaricaVie and CaricaVieImpostate only when the value is greater than 0, and otherwise clears the grids. The other two places pass the value to objPercorsiDettaglio.getPercorsiImpostati to build the list of streets already set on the route. So the variable is always the route id, and the name should say so.

I am renaming it to idPercorso in all three spots. That matches the property IDPercorso it comes from and follows the camelCase used for locals such as listaPercorsi. I keep the parsing as it is: the int.Parse of ToString, and the > 0 guard with its placeholder-clearing branch. Changing either would alter behaviour, and this task is only about readability. The three uses are separate locals in different methods, so the renames cannot collide. I still need to check that no other local or field named idPercorso already exists in those scopes, where it could shadow or clash. No other file should refer to these locals, since they are method-scoped.

A test would only need to show that nothing changed. Choosing a real route still fills both grids through CaricaVie and CaricaVieImpostate. Choosing the placeholder with id 0 still clears them. The assigned-streets lookup still receives the selected route's id. A clean build is the main check that every use was renamed.